Remove redundant casts from the screen aspect-ratio calculation in DeviceScreenModel. Both places that compute height over width cast each operand to float, which adds noise. The goal is cleaner code with exactly the same ScreenModel selection on every device.

DeviceScreenModel computes rate as height divided by width in two places, with both Screen.height and Screen.width cast to float. Casting the numerator alone already makes the division floating point, because C# promotes the int width to float. So the second cast only adds clutter. Dropping it leaves the result unchanged. For example, 2340/1080 still yields about 2.17 and 1920/1080 about 1.78, so the thresholds that pick each ScreenModel behave as before. I have to keep the numerator cast. Removing both would turn this into integer division and break the selection. A zero width stays the same edge case as before, since the comment already assumes it is not zero.

This is part of a wider tidy-up of redundant casts, such as the long casts on the timestamp assignments in ApplicationModel. I am not changing any logic. A test should check that typical resolutions such as 2340×1080 and 1920×1080 still map to the same ScreenModel values as before, and that iPad detection still takes precedence.